When the equipment popup shows an item that has no additional skill, the skill name and description labels still show the skill of whatever item was shown before. Showing a different item should clear those labels, so players aren't told a skill exists when it doesn't.

In EquipPop, the code that fills in the equipment details sets equip_lv, equip_type and the enhance labels every time. It only touches equip_skill_name and equip_skill_desc when equipConfig.additional_id is non-zero, and then it looks the skill up in CacheManager.skillConfigMap. When the id is 0, the labels keep their old text. The existing comment even says they are cleared only on disable or when no item is set. So moving from an item with a skill to one without leaves a stale skill on screen.

The simplest fix is an else branch that sets both labels to string.Empty, right next to the lookup. I prefer that to leaning on a separate clear routine, which only runs on disable or when no item is set. I'll update the comment to match. PopEqpCs has a similar gap: its ACLear doesn't reset L_1, so I'll add that too. A test should show an item with a skill, then one with additional_id 0, and check that both labels end up empty.